The time chart code names the "no automatic scaling" state of `AutoMode` inconsistently: lowercase `off` in the chart itself, `Off` or `Fixed` in the dialog and project loader. The GUI should use one consistent name for this state, so the code builds cleanly and reads clearly.

In the custom `TimeChart`, both the autoscale branch and the routine that clears every `TimeLine` check `AutoXMin` and `AutoXMax` against `AutoMode.off`. When `AutoXMin` is anything other than that state, the code resets `_mins.X` to 0, and when `AutoXMax` is, it resets `_maxs.X` to negative infinity. The lowercase `off` does not match the `Off` that `AxesConfiguration` uses, and the project loader writes `Fixed` for the same state. At least one of these spellings probably does not resolve, and the three names for one idea are confusing. I will settle on `None`, which matches `PointStyle.None` and `LegendExport.None`. I prefer that to keeping `Off` and `Fixed` as aliases, because duplicate enum values make equality checks ambiguous.

The logic stays the same: reset X whenever the mode is not the neutral member. The loader should map a false `autoxmax` or `autoxmin` to `None`. The dialog's checkbox setup should compare against `None` too. Its comments still describe the ticked state as "Off (fixed value)" and unticked as "Fixed", so those need a look. A test should pin down three things. Clearing a chart with `Growing` X limits resets min to 0 and max to negative infinity. With `None`, the X limits are left alone. Loading a node with `autoxmax="false"` yields `None`.